The thumbnail panel leaks window handles every time its thumbnails are rebuilt, because the old thumbnail controls are thrown away without being released. Clearing the panel also does not reliably release every control. Both paths should fully free the old controls and leave no stale selection.

Right now the rebuild path removes the controls with Controls.Clear() and creates new ones from the ThumbnailStruct entries in _Thumbs. The old controls are never disposed, so their handles and any images they hold stay alive until finalization. _Selected can also keep pointing at one of those discarded controls. The clear path does call Dispose, but it does so inside a foreach over this.Controls. In WinForms, disposing a child removes it from its parent's collection. Changing the collection while enumerating it skips every other control.

My fix in both places is to walk Controls backwards by index and dispose each one. Removal at the end then never shifts the entries I still have to visit. The existing Controls.Clear() becomes a harmless no-op safeguard. During rebuild I also set _Selected to null so it can't reference a disposed control. The ThumbnailStruct data is untouched, so rebuilding still works. A test should check that after rebuild and after clear, every previous control reports IsDisposed, that no exception occurs, and that the selection is null after rebuild.